Pressing "previous sample" on sample 1 of a plot should open the last sample of the previous plot in the trial's plot list. When plot numbers skip (101, 102, 201), it currently goes to a plot number that doesn't exist instead of the real previous plot.

Right now CommandPrevSample, on sample 1, checks whether CurrentNumPlotCom is greater than 1 and, if so, subtracts one from it to get the target plot. That only works when plots are numbered consecutively from 1. With numbers like 101, 102, 201, going back from 201 asks for plot 200, which doesn't exist. Going back from 101 also asks for plot 100 instead of doing nothing. The "previous" plot should be whichever one comes before the current one in EditCombinationsData.Plots.

I'll take the plots before the current one in list order (TakeWhile on Number) and use the last of them. If there is none, meaning this is the first plot, nothing happens, as the doc comment says. If the current number somehow isn't in the list, this falls back to the last plot overall. That is probably acceptable but worth a look. The reopen-at-numMaxSamples behaviour stays the same. A test should step back from sample 1 of a non-consecutive plot (201 to 102, landing on its last sample) and confirm that nothing happens from sample 1 of the first plot.